When a user accepts the update prompt, the update runs fire-and-forget: nothing waits for it, and a failure passes unnoticed. When the user quickly switches between clients, the branch list can end up showing the branches of a client that is no longer selected. The update should run to completion before the check moves on. The branch list should always match the current client.

Today the update check shows UpdatePromptView inside a synchronous Dispatcher.Invoke lambda. If the user accepts, it calls _updateService.ApplyUpdateAsync(updateInfo) without awaiting it, so the task is dropped and the surrounding method carries on while the download and apply run unobserved. I'll make the Invoke lambda async, await ApplyUpdateAsync inside it, and await the task that Invoke returns. The modal prompt still blocks inside Invoke as before, but now the caller also waits for the update itself. The update service's catch will show a MessageBox on failure, so the user sees errors even though the exception is still handled there. The surrounding method has to be async already, which the existing awaits suggest.

For branches, the selected-client handler clears BranchLocations, awaits GetBranchLocationsAsync(value.Id), and assigns the result without checking anything. A slow reply for an earlier client can overwrite the list for the newer one. Cancelling the earlier requests would also work, but comparing value with SelectedClient after the await is simpler. A test should select A, then B, let A's call finish last, and expect B's branches.